Wall decorations currently come out empty. A decoration type's setting starts with no component categories, so nothing is ever placed along the wall. Even where a drawn line exists, an element is rejected when that line doesn't ask for a particular side. The decoration type should cover its line along the wall by default. A line that names no side should accept elements facing either way, so decorations actually appear.

Right now `WallDecorationSetting` starts its `categories` list empty, so `ComponentCategories` reports nothing and a new decoration type has no line to draw on. Separately, `InternalFacile_Examine.AssertOrientation` returns false when either `instance` or `orientation` is null. That treats "this line asks for no side" the same as "there is no element". With no orientation, every element fails the check, so a line without a side filters everything out. Both faults lead to the same symptom: decorations never appear.

My fix is to seed `categories` with a default `InternalFacile_LineDrawn`. Its orientation is presumably unset, and I now read that as "either side". I also split the null guard: a null orientation returns true, and a null instance still returns false. I'll update the doc comments on those classes to state the meaning of a null side. The dot-product test for a real orientation stays as it is, and a perpendicular facing (dot product exactly 0) still fails. I'm leaving `IsLineDrawn` and the callers of `ComponentCategories` alone. They probably need a look to confirm a default line doesn't double up with ones added later. Tests should pin down four cases: a null orientation accepts any element, a null instance is rejected, opposite facing is rejected, and a new setting contains exactly one line entry.